The crosshair overlay window sets its extended window style using a bare hex literal (0x08000000) next to named style constants. A reader can't tell what that flag does. It should read as plainly as the other flags so the overlay's no-activate intent is obvious.

In the SourceInitialized handler, CrosshairWindow reads GWL_EXSTYLE and ORs in WS_EX_TRANSPARENT, WS_EX_LAYERED and WS_EX_TOOLWINDOW through the Win32 helpers. It also ORs in the raw value 0x08000000, which is the no-activate extended style. That value keeps the click-through overlay from taking focus. Right now a reader has to recognise the number to understand why. I'll replace the literal with a named WS_EX_NOACTIVATE on the Win32 class, holding that exact value, so the bits and the behaviour don't change.

I prefer the named constant over an inline comment because LogoWindow builds the identical style and has the same literal, so both should use the one definition. This is a pure readability cleanup, and the same tidying of magic values is happening elsewhere. I still need to check whether Win32 already defines the constant. Testing is only a compile plus a manual check that the crosshair still doesn't steal focus or show in the taskbar.